The TCPGUI client has two problems with replies from the server. First, when a reply comes back with a non-zero status code, the client throws but leaves the rest of that reply unread on the connection. The next request on that connection then reads leftover bytes and fails or gets wrong answers. Second, a multi-byte UTF-8 character that falls across a read-chunk boundary is turned into replacement characters, in both framed and plain modes. After a failure status, the next request should be answered cleanly. Non-ASCII text in replies should arrive intact.

Today the framed reader takes the status code with stream.ReadInt32. If the code is not zero, it throws XException straight away and never reads the body. The stream stays open with that unread data, so the next exchange on the client begins partway through an old reply. I could try to drain the body instead, but its length comes after the status and I can't trust the framing of a reply that has already failed. Calling ResetClient() before the throw is simpler: the connection is dropped, and the next request opens a fresh one. I still need to confirm that ResetClient closes the stream and that the next call reconnects and logs in again.

The corruption comes from calling Encoding.UTF8.GetString on each slice of up to dataToReceive.Length bytes. Each call is independent, so a character split across two slices becomes replacement characters on both sides. I'll use one Decoder for the whole body, since it carries partial bytes from one call to the next. I'll also allocate one char buffer sized by GetMaxCharCount(dataToReceive.Length) and append from it with the returned count. In framed mode I pass flush as expectedRead == 0, so the final chunk empties the decoder. Plain mode has no framing and ends when DataAvailable is false. There I pass flush false inside the loop, which means trailing partial bytes at the very end could be held back. That is acceptable only if the reply ends on a character boundary, and I should look at whether a final flush is needed after the loop.

Tests should cover two things. A server that returns status 1 once should make the next strict logck check fail with ServiceUnavailable, and the check after that should succeed. A reply with multi-byte characters placed across the chunk boundary should decode exactly.